The registration contracts for the wall product's panel views, such as IPlatePanelView, IReinforcementPanel, ISpringPanel and ILoadCombinationPanelView, are empty marker interfaces. Code that resolves a panel by its contract can't use it as a panel view without casting to the concrete view. Each contract should itself be usable as a panel view.

Today this file declares five empty internal interfaces: IPlatePanelView, PlateDesignCriteriaPanelView2, IReinforcementPanel, ISpringPanel and ILoadCombinationPanelView. The program registers the matching panel views under these contracts. Because the contracts carry nothing, whoever resolves one holds a reference that says nothing about being a panel. I want each contract to extend IPanelView from WallInfrastructure, which means adding that using.

The panel view classes probably already implement IPanelView directly, so deriving the contracts from it should not force changes in those classes. It is still worth checking that each registered view actually implements its contract. The same treatment is going to the other editor contracts across the project, and some view classes are being pointed at renamed or re-namespaced contracts, so those references need re-checking. The odd name PlateDesignCriteriaPanelView2 stays as it is here. A test should resolve each contract and confirm the result is assignable to IPanelView.